When the polling loop has stopped, for example after the JS side ends early, a call to notifyToProcessJobs only pulses a thread that is no longer listening, so newly inserted jobs are never picked up. The singleton getInstance is also racy: two threads calling it first can each build an instance. Process notifications should restart a stopped loop, as prepare notifications already do, and every caller should get one shared instance.

Right now getInstance checks puInstance_ for null without holding a lock. Two threads making their first call at the same moment can each construct a PollingUtility, and each construction replaces the lock objects, so later waits and pulses could end up on different monitors. I'll add a private static readonly lock object and do both the null check and the return inside it. Double-checked locking would save a lock on later calls, but this path is cheap and not hot, so the plain lock is easier to get right.

In notifyToProcessJobs the restart branch only fires when getPollingMaster() returns null. Since the field is set at construction, that never happens, and a loop that has already exited just drops the notification. I'll also restart when getPollingMaster().getThreadState() is false, which matches what notifyToPrepareJobs does. A test should offer jobs after the loop has stopped and check that outcomes still arrive. It should also cover the case where the loop is offered an empty or null job list before notifyToProcessJobs is called: the loop must keep waiting and must not spin into another prepare call. The mixed-job test in the tests now expects four outcomes from five jobs because the job with no URL is skipped. I still need to confirm that the skip really happens in the script.